The custom wizard base form leaks memory. Its background bitmap bakes in size and focus state, so it is rebuilt on load, activation, deactivation, resize and forced repaints. Each rebuild leaves the previous bitmap undisposed, so GDI and memory use climb in long sessions and during window drags. Separately, mouse positions taken from window messages go wrong when the cursor is above the top of the primary screen, as on a monitor placed above it. Bitmaps should be released, and positions should be correct on every monitor layout.

Right now every place that needs a fresh background (Load, Activate, Deactivate, Resize and DoInvalidate) assigns the result of GetBackgroundImg straight to BackgroundImage. Nothing ever disposes the bitmap it replaces. Resize fires many times during a drag, so the unmanaged handles pile up until the finalizer runs, if it ever does. I'll route all five call sites through one helper. It keeps a field holding the last bitmap this form built, assigns the new one, and then disposes the old one. Doing the dispose after the assignment means the form never points at a dead bitmap while it repaints. I track my own field instead of disposing whatever BackgroundImage currently holds. The property could have been set from elsewhere, perhaps the designer, and I don't want to dispose something this form doesn't own. Disposing the last owned bitmap when the form closes is probably worth a look too.

The message-point helper already sign-extends the low word for x by subtracting 65536 when the value is above 0x7FFF. It passes HiWrd of LParam through raw for y, though. Negative screen y, from a monitor above the primary one, comes through as a large positive number. I'll apply the same sign extension to y before PointToClient.

Tests should check two things. Repeated refreshes should dispose the previous bitmap while the current one stays usable. An LParam whose high word encodes a negative y, for example 0xFFF6 for -10, should convert to the correct negative screen coordinate, and the existing x handling should stay the same.